The pump characteristic-curve factory still refers to the old names of the pump operating modes (MinMax, PumpCurve) and to Precision.Medium. Elsewhere these are being renamed to Both, CharacteristicLine and Precision.Standard. Until the factory follows, the library does not build. The factory should use the new names and behave exactly as before. An explicitly requested dual mode is still rejected. A dual-mode pump with no mode given still draws filled areas and the pressure line. The operating-point label keeps its pressure precision.

Today the factory checks the requested pumpOperatingMode in three steps. An explicit AvailablePumpOperatingModes.MinMax is rejected with an ArgumentException, because it describes a pump that offers both modes rather than a mode to draw. A missing mode falls back to PumpCurve for a MinMax pump, and to the pump's single mode otherwise. A pump fixed to one mode throws if asked for the other. Later, PumpCurve decides two things. Each level is drawn as a filled area down to pump.TryCreateBottomCurve(level) instead of a single line. The horizontal pressure line through the actual operating point is added only in that mode. The operating-point label formats the pressure loss with Precision.Medium.

The need comes from the renames around this file. The operating-mode enum members are probably now Both and CharacteristicLine, and the precision member is probably Precision.Standard. That would also explain why the sibling factories are switching to the new constructor parameter names (maximalerDifferenzDruck, volumenstromUnit, volumenstromValueGetter and so on). With the old identifiers gone, this file no longer compiles. I want a pure rename here with no change in behaviour: MinMax becomes Both, PumpCurve becomes CharacteristicLine, Medium becomes Standard. Every comparison and branch keeps its structure.

The one thing I have to get right is the mapping. The default for a dual-mode pump, the filled-area branch and the pressure-line condition must all move to CharacteristicLine, the member that takes PumpCurve's place. The rejection check and the "accepts either" test move to Both. If any of these went the other way, the default would become the rejected value, or the chart would quietly switch to single lines. I could instead keep the old names as aliases on the enum. That would leave two spellings for one value and go against the point of the rename, so I update the call sites. The explanatory comments that name the mode become Both and CharacteristicLine where they describe the checks.

Edge cases stay as they are. A null pumpOperatingMode on a Both pump resolves before the compatibility check, so that check never sees Both as the requested mode. An explicit Both always throws, whatever the pump offers. A pump fixed to CharacteristicLine that is asked for the other mode still gets the "doesn´t support the operatingMode" message. Both exception messages interpolate the enum value, so they now show the new names. Any caller or test that compares those texts needs a look.

A test should pin down several things. A Both pump with no mode given produces filled area series and, when showPressureLineActualOperationPoint is set, the pressure line. An explicit Both throws ArgumentException. A fixed-mode pump asked for the other mode throws. The operating-point annotation text still joins flow and pressure with " | ". I also need to search the rest of the project for remaining uses of MinMax, PumpCurve and Precision.Medium.